Every test that calls the sample helper to build a new-message package has to pass an `out _` it never reads. The unsigned payload path it reports is unused by callers, so the parameter is clutter. The helper's signature should match how it is actually used.

Sample.NewMessagePackage builds the NIL payload XML and writes it to giin + "_Payload_unsigned.xml" in the job folder. It then returns the package that FatcaIdesPackageBuilder.BuildFromUnsignedXmlAndPack produces. It also hands back that unsigned path through an out parameter, and every caller discards it with `out _`. The test that later needs the unsigned file finds it with FatcaUnsignedPayloadLocator.FindUnsignedPayloadXml(job) rather than through the out value. I could keep the out parameter in case some caller wants it, but nothing does. Dropping it leaves less noise at each call site.

The change makes unsignedPath a local inside the helper. The file is still written to the same place, and the return value is still the package path, so nothing the tests check changes. I have to update every call site at once, including the two in the reply-unpack tests, the package-contents test and the payload-fields test. Otherwise the build breaks. No new test is needed, because the existing tests compiling and passing with only their call sites updated is the check.